The FCR report export does not match what the grid shows when a job number is typed: it includes rows where the text appears anywhere in the job number, it is case-sensitive, and it can fail on rows with no job number. Exports can also share an output folder, since 12-hour folder names repeat across AM and PM and same-second exports collide. Each export should get its own folder, and its rows should match the grid.

The export builds its output folder from `DateTime.Now.ToString("yyyyMMddhhmmss")`. The comment says each export gets its own folder, but `hh` is the 12-hour clock, so 02:15:30 and 14:15:30 on the same day give the same name. Two users exporting in the same second also land in one folder. I am switching to `HH` and adding a `Guid.NewGuid().ToString("N")` suffix so every folder name is unique. A GUID alone would also be unique, but keeping the timestamp makes the folders sort by time and easy to read.

The job number filter uses `Contains`, which is case-sensitive and matches text anywhere in the job number. It also throws if `ProjectControl_JobNo` is null. The grid probably matches by prefix, which I should confirm in its query. I am changing the filter to a null-guarded, case-insensitive `StartsWith` so the export matches the grid. Tests should check that a lower-case prefix matches, that a middle substring no longer matches, that a null job number is skipped without error, and that two exports in the same second write to different folders.